When a store is picked through the open-gate page, the newly fetched Scan & Go setup is saved in the app's own data but not in the shared setup holder that domain-level code reads. That code keeps seeing stale or missing setup. Both places should hold the same setup.

Right now the open-gate page fetches the Scan & Go setup for the selected store. Only after a non-null setup comes back does it write AppData.ScanPayGoAppSetup and AppData.ScanPayGoStore. A failure leaves the previous values in place. There is also ScanPayGoAppData.AppSetup in MelriVik.Omni.Domain.DataModel.ScanPayGo.Utils, which code in the domain data model probably reads. This page never fills it, so that code sees an older setup or none. The select-store page has the same gap and is getting the same fix.

I assign ScanPayGoAppData.AppSetup inside the same success branch, right next to the AppData write, and add the Utils using. That keeps the "written only together after success" rule, so a failed fetch still leaves both holders unchanged. I could route everything through one holder instead, but the other readers of AppData would still need a look first. A test should check that after a successful fetch both holders reference the same setup, and that after a failure neither changes.